Several parts of the Facebook mobile connector are hard to read and unpleasant to maintain. Dictionary text IDs for invite and feed-post dialogs, and the navigation codes used to pause and resume the player from JavaScript, appear as bare numbers. Some private fields and a helper have crude or misleading names. One local array that holds publish permissions is named as if it held read permissions. I want all of these to say what they mean, using the project's named definitions where they exist, with no change in runtime behaviour. Clear names matter because this code controls login retries, request throttling and post content.

This class builds parameter dictionaries for invites, challenge invites and several feed posts (track, silent track, race, challenge). It fills them with dictionary lookups such as Dict.GetHeadUnCap(42100) and Dict.GetAny(42101). A reader cannot tell which text a number refers to without opening the string tables. js_pause_player has the same problem. It calls NaviControl.OnNaviClick(111111) when the status is "true" and OnNaviClick(1000) for anything else, and its comment only repeats those raw codes. The project already has a Def class of named IDs, so these call sites should use Def.FB_INVITE_PARAM_TITLE, Def.FB_RACE_POST_FEED_PARAM_DESCRIPTION, Def.BTN_11_IDLE, Def.BTN_0_HOME and the rest. I am only editing this file, so before I switch each literal I need to confirm that the matching Def constant exists and holds the same value.

The names are the second problem. loginTrysUrrghs counts re-login attempts made when the permission list comes back null. Renaming it to missingPermissionsRetries matches the comment above it. The check stays at fewer than 3, so there are still up to two re-logins before the flow falls through to requesting publish permission. graphMerunning is not a flag. It stores the realtimeSinceStartup value of the last accepted graphMe call, and calls within 0.5 seconds of it are dropped. lastGraphMeTime describes that. replaceDaShit folds placeholder case variants and replaces them, so replacePlaceholders fits. It is private, so its two callers, the object-valued and string-valued versions of the parameter rewrite loop, are the only places to update. In the publish-permission branch of loginSuccess, the array passed to reauthorizeWithPublishPermissions is called readPermissions. That reuses the name of the real read-permission array in the retry branch and misstates its purpose, so it becomes publishPermissions.

I am renaming fields and using constants that already exist, rather than restructuring things into an enum or a config table for the dialog texts. The aim is readability with no behaviour change, and Def is already where the project keeps these IDs. A larger refactor would make it harder to confirm that nothing moved. For the same reason I am leaving the publish call's arguments, the "publish_stream" value and its iOS comment, and the audience setting as they are.

One detail needs care. The caption lookup Dict.GetAny(42012) appears in the track, race and challenge posts. In the silent track post I am switching it to Def.FB_SILENT_TRACK_POST_FEED_PARAM_CAPTION. I need to check whether that constant equals 42012, and whether a shared caption constant exists that all four posts could use. If the values differ, the switch would change the silent post's caption, and I should not make it. The ID actually sent must stay the same.

js_pause_player is public and is called by name from the JavaScript side, so its name and string argument stay as they are. Only the codes it passes become named. I will reword the comment to say "idle button" and "home" so it no longer repeats numbers. Because every renamed identifier is private or local, no other file should need an update. A quick search for the old names will confirm that.

Tests should cover behaviour, not names. Each dialog's parameter dictionary should resolve to the same text IDs as before, so comparing the Def values against the old literals is the key check. The missing-permissions path should still retry twice and then request publish permission. graphMe should still ignore a second call within 0.5 seconds. js_pause_player should map "true" to the idle button and any other value to home.